The goal-tracking class that keeps solitaire statistics and achievement goals is full of noisy expressions. Literals are wrapped in needless parentheses, such as (-52), (1) and (-1). Loop counters are written as i = (i + 1). A temporary variable exists only to be compared once. Conditions carry redundant brackets. None of this changes behaviour, but it makes the code harder to read and review alongside the similar cleanup going on in the save, platform and UI code. I want this class written idiomatically, with identical behaviour for goals, stats persistence, reset and notifications.

Right now GoalManager builds its list of Goal objects in the constructor. Each Goal call passes arguments like (1), (10) or (5000) and (-1), all wrapped in parentheses. BestVegasScore starts at (-52) in its field initialiser, in the default value given to NorvitiaSave.GetInt when loading, and in the reset path. The save and load loops iterate with a condition in brackets, (i < ListGoals.Count), and step with i = (i + 1). CheckGoals uses i = i + 1. CheckReachedGoal stores g.GetGoalProgress() in a local count and then returns (count >= g.GoalValue). SetCompletedGame wraps completedTime and totalMoves in brackets inside its comparisons and increments the streak as (NumCurrentStreak + 1). The Android notification block compares against (-1) and assigns config.requestCode = (-1).

Nothing here is a bug. The parentheses around negative literals are the main thing that reads oddly. In C#, -52 is already a unary minus applied to a constant, so the value is the same with or without brackets. The same is true in every argument position. Wrapping positive literals like (1000) adds nothing at all.

My approach is to strip the redundant grouping, switch the loop steps to i++, and inline the local in CheckReachedGoal. I could also have collapsed the separate if/else increments in SetCompletedGame into compound assignments, or changed NumCurrentStreak + 1 to ++. I am leaving those statements' shape alone apart from the parentheses. That keeps each edit trivially reviewable and limits the cleanup to removing noise rather than restructuring logic. The other files in this cleanup follow the same spirit: redundant ternaries become plain boolean expressions, casts on Instantiate go, and an empty NorvitiaSave constructor is dropped. So this file matches them.

A few edge cases need checking.

- Inlining count in CheckReachedGoal is safe only if GetGoalProgress is called exactly once either way. It is, because the local was used once and nothing ran between the assignment and the return.
- The early return false above it stays as is, so goals that short-circuit there still do.
- In the loops, i++ as the for-iterator is equivalent to i = i + 1, because the expression value is discarded.
- The comparisons BestTime > completedTime and BestMoves > totalMoves keep the same operator and operands, so the "lower is better" logic with the LOWEST_DEFAULT sentinel is unchanged.
- The Android check still cancels the old notification only when androidDailyNotificationId differs from -1.

Nothing else in this class has to change. Callers see the same public fields and the same method signatures. The default passed to NorvitiaSave.GetInt for BestVegasScore remains -52 with OverwriteWith.Highest. The save keys, such as s.stats.HintsUsed, are untouched, so existing save data loads identically.

For tests, the useful pins are behavioural, since the output should not move at all.

- A freshly constructed manager and a reset manager should both report BestVegasScore of -52 and BestStandardScore of 0.
- The goal list should contain the same goals in the same order, with the same targets, from 1 up through 5000 for games8.
- CheckReachedGoal should return true exactly when progress is greater than or equal to GoalValue, including the equality boundary.
- SetCompletedGame should replace BestTime and BestMoves only when the stored value is the sentinel or strictly larger, and a tie should leave it as it was.
- A save followed by a load should round-trip every stat and every goal.